In the test scene, the player helicopter's Rigidbody has no damping. Hover climbs keep speeding up, yaw never settles, and forward flight never reaches a steady speed, which is not how the game is meant to fly. The scene should give the helicopter drag and angular drag so that motion levels off, and the flight tests should check this.

Right now the scene builder adds a Rigidbody to player_Helicopter and sets only its mass to 1000. Drag and angular drag are left at whatever the defaults are. The helicopter scripts push the body with forces and torques and rely on the Rigidbody settings for damping, so a constant input keeps accelerating it. I will set drag to 0.5 and angularDrag to 3 in the same Add<Rigidbody> call. That way the damping belongs to the scene and is not added as extra force terms in the scripts. A comment will say the scripts leave damping to the body.

With damping, speeds and yaw rates come out lower, and the helicopter takes longer to climb or fall. Several test timings and thresholds in other files need rechecking. The flight tests should now require that the climb rate settles in a band, that yaw decays to about zero after the pedal is released, and that cruise speed holds steady. Crash and tutorial timings probably need longer waits or larger tilts.